Moving the arc slider in the reflection-of-light section rotates the arc wrongly. It also drops whatever X and Y tilt the arc already has. The arc's Z angle should track the slider value, negated, and its existing X and Y rotation should stay as they are.

Right now SetArcTransform builds an Euler vector out of localRotation.x, .y and .z. Those are quaternion components, small numbers between −1 and 1, not angles in degrees. So X and Y are set to near-zero angles, which wipes out any real tilt. Z becomes a quaternion component minus rotationValue, an offset with no meaning that shifts with the current orientation. The existing doc comment even admits this. The fix is to read arcTransform.eulerAngles for X and Y and to set Z to exactly −rotationValue. I keep the world-space eulerAngles setter the method already uses instead of switching to local angles. The Reflection class and the Sec6 and Sec7 controllers carry the same confusion. Sec6 and Sec7 write localEulerAngles and drive Y, not Z, so each needs the matching fix on its own axis. The doc comment here also needs updating.

One edge case: Unity hands back eulerAngles normalised to 0–360, and the decomposition is not unique. Reading X and Y and writing them back can therefore come out as a different but equivalent triple. The resulting orientation should still be the same. A test should set a known X and Y tilt, call SetArcTransform with a few values including 0 and negatives, and check three things. Z should equal −rotationValue modulo 360. X and Y should be unchanged. Repeated calls should not drift.